The rolling-ground task miscounts and mis-tracks rolled vertices. Vertices on non-square grounds are checked against the wrong extent on one axis. Newly rolled vertices in the initial pass are never recorded as changed. The per-world vertex links are not fed into the processing queue. Rolling progress and changed-vertex tracking should reflect the ground's real bounds and actual state.

In the setup pass, a vertex that counts as rolled increments rolled when its x and y both fall inside limitX. Using limitX for y is plainly a typo, so vertices on a ground with different X and Y extents get counted wrongly. The limits also seem not to be taken from the ground there, so I set limitX and limitY from ground.boundsExtentX and boundsExtentY before the loop. That is simpler than hardcoding values, and it follows each ground's own size. The same branch bumps rolled but never records the index in changedVertsList. I add it there, guarding with Contains so nothing is listed twice. Contains is linear, but this only runs once at setup.

In the traversal routine, vertsQueue is cleared and vertsList is filled from ground.vertsLinks[world], but the queue is never seeded. So the loop after it probably has nothing to process. I enqueue each linked vertex through the enumerator. A test should use a rectangular ground and check that the rolled count and changedVertsList are correct, with no duplicate indices.